When I run the nxg-gvi job against a "Run GVI Asynchronously" step (NI_LVNXG_RunGVIAsynchronously), the settings dialog does not give me what I need for that step. I want it to show which GVI the step calls, and to let me choose whether the GVI runs in the context of the new thread. The dialog should start from the choice already stored in the step's GVI module. When I confirm with OK, my choice must be saved back to that module's attributes in the sequence file. Without this, the asynchronous thread context can only be changed by editing the file by hand.

The nxg-gvi job opens a SimpleStepSettingsPanelDialog for the named step, and I can drive it headlessly through SeqEditSupportJobsTests.RunWithDialog. For a RunGVIAsynchronously step, the data is split across two places. The step's SData holds AsyncThreadExpr and AutoWaitAsync. The NXGModule container, GVIModule, holds the GVICall (ProjectPath, ModuleQualifiedName, GLLPath, GVIQualifiedName) and an Attributes container with UseContextOfNewThread. The panel probably only handles the step-level settings, or it reads the thread-context flag but never writes it back to the module attributes. I need to check which, but either way the flag is not round-tripping.

I want the panel to do three things. It should show the GVI path, built from either the project path or the GLL path depending on whether the adapter runs GVIs in their source environment, followed by "#" and the qualified name. It should show a new-thread-context radio button initialised from UseContextOfNewThread. On OK, it should write that Boolean into GVIModule's Attributes, not into SData. I would rather keep the value on the module than mirror it in step data, because that is where the adapter already stores it.

The test should pin down several things. Because the two path choices differ only in the prefix, the test should assert only that the path text ends with "#Demo::Run.gvi". It needs to account for the text box and its container sharing one name, so Controls.Find with searchAllChildren can return both; I filter with OfType<TextBox>().Single(). With the stored flag False, the radio button should start unchecked. After PerformClick and OK, the saved file should contain UseContextOfNewThread set to True. I also need to check that writing the attribute does not disturb the existing AsyncThreadExpr and AutoWaitAsync values. The neighbouring test already ends with its own File.Delete cleanup, and the new test needs one too so each test removes its temporary file.